The pill bug dart thrower does not build. It refers to names that the rest of the project does not provide: a world type on the ball spawner, spawn codes for fire and bramble balls, two effect animations on the general chunks class, and a handful of bare helpers and constants it uses unqualified (cell size, its motion type, int-to-float, seconds-to-milliseconds, an over-volume value, a level-save version). It needs to build and keep behaving as intended. It should still throw darts by default, bombs or brambles when a level asks for them, and show its stun effects. Other enemies and saved levels must not be affected.

The thrower's setup assigns `worldType` from `BallSpawner.WORLDSPAWN_POLKA_TOWN`. Its attack compares `ballType` against `WORLDSPAWN_FIRE` and `WORLDSPAWN_BRACKLE`. It launches `BombBall` and `BrambleBall` with `BallSpawner.WORLDSPAWN_FIRE` and `BallSpawner.WORLDSPAWN_BRACKLE` as the attribute argument. Its stun bursts use `FxChunksGeneral.STAR_ANIM` and `DIZZY_ANIM`. None of these resolve. Neither do bare `CELLSIZE`, `TYPE_MOTION`, `TypeCast.IntToFloat`, `Timer.SecondsToMilliseconds`, `Const.overVol` or `LevelSave.FILE_VERSION_BRAMBLE_BALL`. The class cannot compile until each name points at something real.

For the names that have a clear counterpart elsewhere, I repoint to that counterpart. The world type becomes `PigGameObj.WORLD_TYPE_POOL`. The launch attribute for a bomb is `BallObj.ATTR_BOMB` and for a bramble `BallObj.ATTR_BRAMBLE`, in the same `BallObj.ATTR_*` family the coin spawner uses for `ATTR_COIN`. The stars become `FxChunksGeneral.ANIMS_DIZZY_BIRDS` and the dizzy mark becomes `ANIMS_DIZZY_MARK`. That keeps the visuals in the same place while using animations that exist.

The comparisons on `ballType` are a different matter. That value comes from the editor (`EDITOR_THROW_OBJECT`) and defaults to 5, meaning darts. The comment I am writing says the ball spawner's anim indexes have bombs below 5 and brambles above. So I define `WORLDSPAWN_FIRE` as `BallSpawner.ANIMS_BOMB` and `WORLDSPAWN_BRACKLE` as `BallSpawner.ANIMS_BRAMBLE`, as private constants on the class. That leaves the attack branches and the default untouched.

Before settling this, I still need to check that these are the values levels actually store for this object. If saved levels used a different encoding, bombs and brambles would silently turn into darts. A test should check all three: 5 gives darts, the bomb index gives a `BombBall`, and the bramble index gives a `BrambleBall`.

For the remaining helpers I keep the call sites as they read and add small private definitions inside the class. These are `CELLSIZE = 32`, `TYPE_MOTION` aliased to `ATTR_PILL_BUG_DART_THROWER`, and nested static classes `TypeCast`, `Timer`, `Const` and `LevelSave`. They carry an int-to-float cast, 1000 milliseconds per second, an over-volume of 2.0 (above 1 means no camera distance fade), and bramble file version 34. Rewriting every use to some project-wide equivalent would touch many more lines, and I am not sure such equivalents exist with the same meaning. Nested classes win name lookup inside the type, so a same-named outer `Timer` will not interfere.

The risks are in the values. `ATTR_PILL_BUG_DART_THROWER` must be an accessible inherited constant. The version number 34 must match whatever the level loader checks before it reads the bramble option. 32 must be the grid cell size the other pill bugs use, since it sets the hit box halves. These still need a look against the loader and the sibling bugs. Other classes being adjusted at the same time, such as the coffee bug's private aliases, follow the same approach. Beyond the ball-type mapping, a test should confirm the thrower spawns with the pool world type and a 32-wide hit box, and that the stun burst plays the birds and the mark without errors.